The loop in WishModule that builds exchangeTypeDic from the stage reward list uses a vague local name, `obj`, for each stage's ChangeTypeData. The name should say what the entry represents, so the stage setup reads clearly. Behaviour must not change.

Right now the loop walks dbMeta.GetStageRewardList(). For each StageItem it creates a ChangeTypeData named `obj` and sets id to the stage. It sets pos to i+1, which is the bit index in the daily claim flag, since 0 is reserved for the normal draw. It stores the StageItem and then adds the entry to exchangeTypeDic keyed by stage. The code works, but `obj` says nothing, and the pos comment is the only hint at what the thing is. I'll rename it to `stageData`. It describes a per-stage record and doesn't just repeat the type name. The other vague locals I'm cleaning up alongside it get the same treatment, such as `man` becoming `memberCount`.

This is only a rename inside one method. The assignments, the i+1 offset, and the dictionary key stay exactly as they are. Nothing outside the loop refers to the local, so there is nothing else to update. No new test is needed. Any existing check that stage entries get pos values starting at 1 and are keyed by stage should still pass unchanged.